After a won PvP fight against a higher-ranked opponent, the player's rank does not change to the beaten opponent's. The result popup shows the opponent's rank, but the PvP main screen and the rank query still report the player's old rank. Winning should move the player up to that rank, and the fight record should show the change.

Today a victory through proc 136 leaves the player's rank where it was. The rank query (proc 134 with rank_target 1) returns rank 4 and 1020 rank points after beating the brawler. So the server probably only adds a small point bonus on a win and never moves the player into the defeated opponent's slot. The result popup already shows the enemy's PvpRank, so the client and server disagree. After the fix, the same query should return rank 1 and 1200 points, with fight_win and continually_win still at 1.

The win handling in the server has to move the winner into the beaten player's rank, and the record entry should store the rank change. In the UI test, going from 4 to 1 should show as "+3". I still need to check whether the points should come from the new rank or from the old value plus a bonus; 1200 suggests they follow the rank. The defeated brawler's own rank also needs a look, to decide whether it is pushed down or swapped. A win against a lower-ranked opponent is an edge case, and the player's rank should probably not get worse then. Tests should fix the rank, points and streak counters returned by the query, the label on the PvP main screen, and the variation shown in the record popup.